While rainfall is still below the runoff threshold, the computed hydrograph still reports a nonzero accumulated runoff, even though discharge is zero. That gives inconsistent totals. Separately, the rainfall values copied alongside the ordinates land one row too early, so each rainfall value is misaligned with its time step. Both should line up correctly.

In both branches that compute the SCS-style runoff, AccumulatedRunoff is always set from the curve-number formula, (P − Ia)² / ((P − Ia) + S). When AccumulatedRainfall is below eqToTime, the code only zeroes discharge and leaves AccumulatedRunoff at whatever the formula gave. The comment claims no runoff increment is counted below the threshold, and only the increment effectively is zeroed. I'll zero AccumulatedRunoff inside that same below-threshold check in both branches and tighten the comment to match. Skipping the formula when below threshold would also work, but resetting it right where discharge is zeroed keeps the two branches parallel with minimal restructuring. Later steps that difference AccumulatedRunoff probably read this value, so that use needs a look.

The fill loop writes TabulatedRainfall.Rows[j][4] into ComputeOrdinates.Rows[i − Count + j]. With i apparently being the last filled index, the block starts one row early and the final rainfall value misses row i. Adding 1 fixes that. A test should confirm the last tabulated rainfall lands on row i and that the start index isn't negative. A second test should confirm accumulated runoff stays zero until the threshold is reached.